The per-account worker limit (configured under Limits:WorkersPerAccount, default 2) can be exceeded. When several new workers send their first heartbeat for the same account at nearly the same moment, all of them can be accepted, so the account ends up with more active workers than allowed. In addition, if the limit is lowered while more workers are already active than the new value allows, unknown workers are still admitted. The limit should hold in both cases: new workers beating concurrently must not exceed it, and a lowered limit must still turn away unknown workers.

RecordHeartbeatAsync checks that the account ids match, then calls GetActiveWorkersAsync(accountId), reads the limit from configuration, and throws an ArgumentException if the active count equals the limit and the incoming InstanceId is not among the active workers. Otherwise it writes a new WorkerHeartbeat into _workerHeartbeats[accountId]. The check and the write are separate steps, and nothing ties them together. Several callers can each see fewer than the limit and all write, which overshoots it. The existing lock, _lockHeartbeatCollectionCreation, only guards creation of the per-account dictionaries, so it does not help here.

The second defect is the equality comparison. Once the count is already above the limit, either from the race or because the configured value was lowered, `==` is false and every new worker passes. Changing it to `>=` fixes that.

To make the check and the write one step, I want a SemaphoreSlim(1) with WaitAsync and a try/finally that calls Release. A plain `lock` statement does not allow an await inside its body, and the check awaits GetActiveWorkersAsync. Reusing the creation lock would mix two concerns. One semaphore for all accounts serializes heartbeats across accounts too. That is coarse, but it is simple and the critical section is short. A per-account semaphore could come later if contention becomes a problem. The limit exception has to be thrown inside the try so the finally still releases the semaphore. Workers that are already active keep refreshing their heartbeat even when the count is at or above the limit, because the membership test still lets them through. I should check that GetActiveWorkersAsync does not itself take this semaphore, or it would deadlock.

The test should start many distinct workers at once, for example eight threads released together by a Barrier. It should assert that exactly the limit's worth of them complete successfully and that the rest fail with ArgumentException. The test should loop many rounds, since a single round can miss a race. Then it should lower the limit in the in-memory configuration to 1 and confirm that a fresh worker is rejected even though two are active.